The grid view helpers for cell value changes, the grid menu, column customizations and numeric text box lookup all have to be called as static helper calls, with the view passed in by hand. That makes the call sites in the grid views noisy and harder to read. I want these helpers to be callable directly on the view, or on the event source, while behaving exactly as they do now. The grid menu zoom lookup also has to compile against the current Zoomer API. Unused DevExpress using directives in this file and nearby files should be removed so the build stays clean.

Today NorrorelGridViewHelper exposes OnCellValueChanging, OnCellValueChanged, OnShowGridMenu and AddColumnCustomizations as plain static generic methods. Each is constrained to GridDataViewBase and INorrorelGridView, and each takes the view as its first argument. TryGetNumericTextBox also takes a plain object? source and checks whether it is a DataViewBase whose active editor is a numeric NorrorelTextBox. Every grid view that forwards its events therefore writes the full helper name and passes itself in. The behaviour is fine. Only the shape of the calls is clumsy.

My plan is to put `this` on the first parameter of each of these methods. The class is already static, so that is all it takes. Existing calls in the form NorrorelGridViewHelper.OnShowGridMenu(view, args) still compile unchanged, so I can switch call sites over to view.OnShowGridMenu(args) one at a time. A wrapper class or a shared base class for the views would also work, but it adds a layer for no gain when the generic constraints already limit these methods to the right view types. The bodies do not change. OnCellValueChanging is still async void with its try block, and the early return in AddColumnCustomizations still stops handlers from being attached twice.

Turning methods into extensions has a few traps I need to check. TryGetNumericTextBox extends object?, so it will show up in IntelliSense on every object. That is acceptable, and a null receiver still works because the method begins with a type test that null fails. More serious is that instance methods win over extension methods. If any view already has an instance method named OnShowGridMenu, OnCellValueChanged or similar with a compatible signature, a call like this.OnShowGridMenu(args) inside that view binds to the instance method and could end up calling itself. I need to look through the views that implement INorrorelGridView for such names before I rewrite any calls.

Next to this, the zoom code in OnShowGridMenu calls Zoomer.GetInstance() with no arguments, and that call now needs an argument. I pass null, which I expect to return the app-wide instance the comment describes, where a factor of 125 gives a scale of 1.25. This still needs a look at Zoomer to confirm what null means. I am also removing the unused DevExpress.Data.Extensions and DevExpress.Xpf.Utils.Serializing.Helpers usings here. Similar stale usings such as DevExpress.Data.TreeList and DevExpress.Utils.About go in the other files.

For tests, I want to confirm that the extension-syntax calls behave the same as the static calls. In particular, AddColumnCustomizations called twice on the same view should still build one set of menu items. The grid menu RenderTransform should still scale by ZoomFactor / 100. TryGetNumericTextBox should return false with a null out value for a null source and for a source that is not a DataViewBase.